The volume integrator's tests only cover cases where the centre of integration sits inside the body. Several situations users meet in practice are untested and suspect: a waterplane that lies wholly away from the centre of integration, the triangle second-moment helper for a triangle that does not contain the reference point, and the volume correction for surface thickness, both for a whole body and when cut by a plane. These need pinning down with hand-checkable expected values, so that wrong second moments or thickness-corrected volumes cannot pass unnoticed in hydrostatic results.

The existing waterplane test places a box around the origin, so a waterplane lying wholly away from the centre of integration is never exercised. Its centroid sits at (1, 0.5), so a parallel-axis error would already show there. I want a box whose waterplane is clearly off the origin. A 2 by 1 rectangle spanning x from 1 to 3 and y from 1 to 2 has area 2. SecondMomentOfAreaX, the y-squared moment, should be 2·1/12 + 2·1.5², and SecondMomentOfAreaY should be 1·8/12 + 2·2². These follow directly from the parallel-axis theorem, so the expected numbers are easy to check by hand.

The waterplane moments are probably built up from per-triangle contributions, so I also want TriangleHelper.GetSecondMomentOfAreaTensor tested on its own. I'll use the triangle (1,0), (2,0), (1,1) about the origin, which lies outside it. Integrating by hand gives ∫x² = 11/12, ∫y² = 1/12 and ∫xy = 5/24. In the helper's out parameters, ixx holds ∫x², the opposite labelling to SecondMomentOfAreaX on the result. I need to keep that straight in the assertions and say so in a comment. This test separates a fault in the helper from a fault in how the integrator assembles the helper's output.

For surface thickness, I'll build the mesh through the TriangularMesh3D constructor that takes per-triangle thickness. The thickness sequence is Enumerable.Repeat over box.TriangleIndices.Length. I still need to check that this length matches what the constructor expects, one value per triangle. I'll set CorrectForSurfaceThickness and put the centre at the origin. A 4×2×2 box has volume 16 and surface 40, so at 0.01 thickness the whole-body volume should be 16.40. Cut at z = 0, the submerged half has volume 8. Its wetted surface is the bottom of 8 plus a perimeter of 12 times a depth of 1, so 20 in all, giving 8.20. The cut face must not count as wetted; the expected value pins exactly that.

The pipe integrator has a related edge case. A pipe whose ends differ in height only by rounding noise must behave like a level one. Its half-submerged volume is π·0.125·10, with the centre at x = 5 and z = −2/(3π). Otherwise a near-vertical-difference path could divide by a tiny height. That test belongs with the pipe tests. Here I only need the System.Linq import for Enumerable.